The form that saves a customer's main materials (主材) while showing "正在保存数据，请稍候......" is hard to read. Its Load handler is named as if it belonged to a clear-data form, and the save routine's locals are called IntTest, SqlTest and StrNumber, which read like leftover test scaffolding rather than a loop index, a SQL statement and an entered amount. Anyone maintaining the save logic has to decode these names first. The names should describe what this form actually does. What it saves, and when, must stay exactly the same.

Right now the form's InitializeComponent wires Load to a handler called ClearData_Load, and that handler only starts timer1. The first tick stops the timer and then runs the whole save once. For each row of xTable it builds a select against Resourceinfo, matching on customer, resource number, type 主材 and subCode, plus usage when TypeUsage is non-empty. It then picks a delete, an update or an insert depending on whether a match exists and what the typeAmount text is. None of that logic is the problem. The problem is the vocabulary around it. ClearData_Load names the wrong form. IntTest is just the row index. SqlTest holds whichever statement is about to run, first the lookup and then the write. StrNumber is the amount text after an empty cell has been defaulted to "0".

The likely cause is that the handler was carried over from another form without being renamed. That makes the designer code misleading: someone searching for the clear-data behaviour would land here. I want the handler named after this form, so the Load hookup and the method read as a matching pair. For the locals I'll use i for the index, sql for the statement text and amount for the amount string. These are the roles the variables already play. I'm leaving TempTable alone, because it really is a throwaway lookup table.

I'm not taking this further into restructuring, for example by pulling the repeated xTable.Rows[i]["TypeNumber"] reads into locals or merging the two near-identical branches. That would change the shape of the SQL-building code and make it harder to confirm that the statements are unchanged. The behavioural oddities also stay as they are in this pass. The delete check compares text against exactly "0" or an empty string. The insert path does not check the amount before running. The update path reads typeAmount from the row again instead of using amount. Each of these deserves its own look, but renaming is not the place to change what hits the database.

The mechanical risks are small but real. The handler rename has to happen in both places, the += in InitializeComponent and the method itself. Otherwise the build fails, or, worse, a stale handler stays wired. Every reference to the three locals inside timer1_Tick has to move together: both select variants, both delete variants, both update variants, the insert, and the final ExecuteSql call. If a name like i or sql is already taken in that method, the compiler will tell me. The SqlText and SqlNumber wrapping stays on every interpolated value exactly as it is now. I'm also making the same kind of naming pass on the delete-customer form. There the Load and ButtonClick handlers are still called CustomerManage_*, and a string that holds a comma-separated list of quoted names is called customerName. Pluralising it makes the DelCustomer contract clearer.

Since nothing should behave differently, the test needs to pin down sameness. Opening the form should still start the timer, and the save should still run exactly once, on the first tick. For a fixed xTable, the sequence of SQL strings sent to Conn.Customer should be identical before and after. The table should cover rows with and without TypeUsage, an amount of "0", an empty amount, a non-zero amount, and a row with no existing match. The progress bar should still end at the row count.

If those statement sequences match, the rename is done, and the save logic reads as what it is. That leaves the real behavioural questions ready for a focused follow-up.